Several functions that build the itemised order table crash when the order produces no matched dishes. This happens when the order table is empty or when none of its dish codes are in the menu. It should not be an error: the function should simply continue with no item rows and a total of zero. Today an exception surfaces instead, which can interrupt the receipt or kitchen flow. The wanted outcome is that all six such places behave the same way. Unmatched codes are still dropped, duplicate menu codes still give duplicate rows, and non-empty orders produce exactly the rows they do now.

Each of these functions creates a result DataTable, dtRs, and joins the order rows from dtMon to the menu rows from dtTu, matching "Mã" to "Ma". The join's result selector calls dtRs.LoadDataRow with acceptChanges false, so every matched pair appends a row to dtRs as a side effect. The join's own output is never used. CopyToDataTable is there only to force the lazy query to run, and the table it builds is thrown away. After that, a loop adds up column 4 of dtRs into ThanhTien.

The trouble is that CopyToDataTable fails on an empty source. If the join yields nothing, because dtMon has no rows or no code matches, the call throws instead of returning an empty table. So a valid "nothing to list" case becomes an exception, although an empty dtRs with ThanhTien left at 0 is the sensible result. The same pattern appears in six places, some with a "GhiChu" column and some without, and all have the same flaw.

The smallest fix is to force evaluation with something that does not care whether the sequence is empty. ToList enumerates every element and returns an empty list when nothing matches. I could instead wrap CopyToDataTable in a check with Any, but Any only pulls the first element. That would run one LoadDataRow and then enumerate again, so the side effects would be duplicated or incomplete. Count would also enumerate everything, and so would a plain foreach. ToList reads most naturally as "materialise this" and fits on the existing line. I am deliberately not rewriting these into explicit loops over dtMon. That would be a bigger change touching every call site's shape, and the aim is only to stop the empty case from throwing.

The behaviour for non-empty input stays exactly as it is. Each matched pair still produces one LoadDataRow call, in join order. An order row whose code is missing from the menu is still dropped silently, and a code listed twice in the menu still yields two rows. int.Parse on "Gia" and "Lượng" still runs inside the selector, so a malformed number still throws, just as it does now. What changes is only that zero matches no longer raises an error. The summing loop then runs over zero rows and ThanhTien stays 0. Whatever the function does afterwards, such as adding the total row, probably works on an empty table, but I should check that path once at each call site.

The comment above the first join says that CopyToDataTable forces evaluation. It needs to say ToList instead, and note that evaluation now also happens when nothing matches, so that nobody later swaps it back. The other five sites share the pattern and change identically. I should also search the rest of the project for the same join-then-CopyToDataTable idiom used only for side effects, since it would have the same failure.

A test should give an order table whose codes all miss the menu, and separately an empty order table. It should check that no exception is thrown, that dtRs gets no item rows from the join, and that the summed total is 0. A second case with known matches, including one duplicated menu code and one unmatched order code, should pin that the row count and the Tien values, price times quantity, come out as they do today. That case should cover both the variant with the "GhiChu" column and the variant without it.